The project-file handling code uses cryptic local names that make it hard to follow: single letters like n, p and e, a leftover alias filePath that just copies path, and pPathLength for what is really the length of the project's directory. Anyone reading the save, load and property code has to work out from context what each one holds. I'd like these locals renamed so they say what they are, with no change at all to how project files are read or written. This is part of a wider cleanup of unclear local names across the IDE.

In the project-file code, the save routine measures Path.GetDirectoryName(ProjectPath).Length into a local called pPathLength and uses it to cut the directory prefix off OutputDir before writing the output-dir node. LoadFiles walks folder nodes and, for each child folder, reads its name attribute into n, makes a ProjectFolder p, adds it to SubFolderList and recurses with dir plus a backslash plus n. UnLoadFiles does the reverse, creating an XmlNode n for each subfolder, giving it a name attribute of the last path segment and recursing. GetProperty copies its path argument into filePath only to hand it to dom.Load. The property setter builds a new element e when the node is missing, inserts it after root.LastChild, and assigns it to node. None of this is wrong. The names just hide intent, and n means a string in one method and an XmlNode in the next.

The fix is a rename only. I'm going with projectDirLength because the value is a directory length, not the project path's length, and that matters when reading the Substring call. In LoadFiles, n and p become name and subFolder. In UnLoadFiles, n becomes subFolderNode. In the setter, e becomes newNode. I'm dropping the filePath alias in GetProperty and passing path straight to dom.Load, since a second name for the same string adds nothing. I'm not restructuring loops or adding helpers. The goal is readability with identical behaviour, and the other files in this cleanup follow the same pattern.

Edge cases mostly concern scope. The new names must not shadow anything already in scope. In LoadFiles the else branch probably declares its own locals, so I should check that name doesn't collide there. The loop variable i and the attr local in UnLoadFiles stay as they are. The Substring still assumes OutputDir begins with the project directory, and the rename doesn't touch that.

Nothing outside the file should need changes because every renamed identifier is a method-local. A useful test is round-trip equivalence: save a project with nested folders and an output dir under the project directory, reload it, and check the folder tree, file paths and output-dir text match what came out before. A GetProperty/SetProperty pair on a missing property should still append the element at the end of the project root.